The main-window test in GroupJobsTests builds its own startup setup. It writes an app folder with a bin subfolder and a 2060.ini that points at the group over RS232 on COM3. It then switches the working directory, shows frmMain and pumps events. New client tests need the same setup, because they open the main window on a group and drive menu commands. Copying that block into every test is fragile. The setup should be shared by any test that needs the main window started the way the program starts it. The existing test should still check the title, the client count and the ini written on close.

Today MainWindowReopensItsGroupAndWritesTheIniOnClose does everything inline. It combines Group.Directory with "app", creates the bin folder and writes GroupDirectory, GroupFilename, ConnectionType and COMPort into 2060.ini. It then adds PaperMarginLeft, saves the file and points the working directory at the bin folder. Inside a Try/Finally it shows frmMain and pumps Application.DoEvents twenty times with 20 ms sleeps. After the window closes it reopens the ini to check what was written. The client edit test I'm adding needs exactly this start, so the logic belongs with GroupDatabase, which already represents "a group file opened as frmMain opens it".

I'll give GroupDatabase an AppFolder property and a StartupIni function. StartupIni creates the bin folder and returns the ini with the four base values set but not saved, so a caller can add keys such as PaperMarginLeft before calling Save. I'll also add ShowMainWindow, which holds the working-directory swap, the show and the event pumping, and returns the window. The working directory is restored in the Finally before the window is returned. That is acceptable because frmMain reads its ini while loading, which happens inside Show, before those pumped events. I'm not adding a combined "set up and show" helper, since tests differ in what they add to the ini.

GroupDatabase now needs Imports of Main and Tools, and it calls System.Windows.Forms.Application by its full name. The test file then no longer needs its System.Windows.Forms import. The test should still pin down the title "2060 Remote Supervisory Software - group.bsg", "Clients: 0", and the values reread from Group.AppFolder's 2060.ini after close.